Several locals across the project carry meaningless or misleading names. Examples are the out variable in the state-text lookup, a dialog variable that actually holds a folder browser, and a counter-style suffix like "2". These names make the code harder to read. They should be given descriptive names with no change in behavior.

In the state-text getter, each entry's Key in ParameterStates is parsed with int.TryParse into a local called myInt. That value is compared with rawVal, and the first match returns ps.Value. The name says nothing about what the value is. I'll rename it intStateVal so it reads as the integer form of a state key. The parse results are still ignored, so an unparseable Key still becomes 0. The existing comment already describes that, and it still holds. The first-match-wins behavior and the "-" fallback also stay as they are, since only the identifier changes.

This is a pure rename, not a refactor into something like a dictionary lookup, because that could change duplicate-key or first-match semantics. The other files get the same treatment: the hex-named bit variable, the FileDialog that is really a FolderBrowserDialog, XmlReader shadowing a type name, and the numbered newValue2 and FileList2. A build plus the existing behavior checks should be enough. A test could pin that a non-numeric RawValue still maps to the "0" entry.